The three PDF download endpoints on the reader card controller send their files with the Excel spreadsheet content type. Only the ".pdf" file name hints at the real format, so browsers and clients that trust the Content-Type header handle these downloads wrongly. They should be sent as application/pdf, and spreadsheet downloads should keep their current type. Separately, the photo-archive upload is meant to allow only one extraction job at a time. Two uploads arriving close together can both pass that check and both be queued. Concurrent uploads should result in exactly one queued job.

Right now every download in this controller gets its content type from AddHeaderAndBuildContentType in the base class. That method takes no arguments. It adds the Access-Control-Expose-Headers entry for Content-Disposition and always returns the OpenXML spreadsheet type. Its own comment admits that PDF and Word endpoints use that type too. So GetFilePdf and the two other PDF endpoints, including the one that serves "The_ban_doc.pdf", build a ".pdf" file name and then label the bytes as a spreadsheet. A comment in the first PDF action even spells this out. The cause is simply that the helper has no way to be told the type.

I could set the PDF type inline in each action and skip the helper. That would lose the expose-headers line, though, and clients rely on it to read the file name. So I'm giving the helper an optional contentType parameter whose default is the spreadsheet type. The three PDF actions pass "application/pdf". Every existing spreadsheet caller compiles unchanged and keeps the same header, including the reader-information export in the other controller. I'll also update the helper's comment and delete the stale remark in the first PDF action. The Word endpoints that the old helper comment mentions still need a look, because they probably have the same problem and would want their own type.

The upload action checks HangfireHelper.IsJobRunning using the name of ExtractImagesAndUpdateRespartner. It then awaits ExcelHelper.CreateFileZip, and only after that calls BackgroundJob.Enqueue. That is a plain check-then-act sequence with an await in the middle. Two requests can both see no job, both write their archives and both enqueue. The check alone can't close that window, because the job doesn't exist in storage until Enqueue returns.

I'm adding a static SemaphoreSlim with a count of one. The action waits on it before the check and releases it in a finally block after the enqueue. A static field is needed because controllers are created per request. I'm using SemaphoreSlim rather than lock because the critical section contains awaits. The early "already in queue" return sits inside the try, so the gate is released on that path as well. It is also released if CreateFileZip throws.

The gate has limits I should keep in mind. It only holds within one process. If the API runs as several instances sharing Hangfire storage, the race between instances remains, and closing it would need a distributed lock. Uploads also queue up behind each other while an archive is being written to disk, which delays the later requests. That is acceptable, because the later ones will be turned away anyway once the first job is enqueued. The scheme also assumes that IsJobRunning counts jobs that are enqueued but not yet started, as its comment says. I should confirm that in the helper, or the second request could still slip through.

Tests should check that each of the three PDF endpoints responds with application/pdf and still carries the Access-Control-Expose-Headers value. A spreadsheet endpoint should still return the OpenXML type. For the upload, two concurrent calls should produce one queued response with a job id and one in-queue response. Another test should make the zip step fail and check that a following upload can still acquire the gate and queue its job.